Three web behaviours have no regression tests. Saving a right's description unchanged, even the longest one stored, must keep it exactly as it was. Pressing Back on the first page of a fresh session must lead to the site root with the user still logged in. A failure while the active-users table is read on a page request must show the common error page with the database's message, not break. These tests should guard all three.

The description test edits "t3_described" through the grid's Edit/Update links and checks the new text in the page and in atRight. It never round-trips a value that is already stored, so a save that cuts or mangles long text would go unnoticed. I'll extend it. I pick the longest Description with an order by char_length query, open it with Edit, press Update without changing anything, and assert that exactly one atRight row still has that exact text. Matching the whole string catches truncation, and the count of one shows the row was neither lost nor changed. For Back, the existing test reaches ProjectList.aspx by navigating and lands on /Default.aspx. The untested case is logging in with a returnUrl, so the list is the first page of the session. There Back should go to "/", and I check that Header1_lnkLogOff is present so the session clearly survived.

For the error page, I log in first with Admin() so the login itself doesn't hit the missing table. Then I rename ctActiveUsers away, request /Default.aspx, and expect Common/Error.aspx with the "doesn't exist" text. The table name in the expected message is lower case, probably because that is how the server reports it. The rename back has to sit in a finally block. Otherwise one failure would leave the table missing and break every later test that shares the database.